In the quotation comparison screen, a matched row's Producto Relacionado cell should let the user pick one of the product's equivalents from a list opened by Alt+Down. That list should show the product itself and then its equivalents. When the user picks an equivalent and presses Abrir Mega Ventana, the chosen product must be stored on the quotation's detail line. This is issue 78, item 3. Today that choice cannot be made or is not kept, so buyers cannot point a quoted line at an equivalent product.

Today the comparator test types a quotation number, loads it, waits for the `Trabajador` worker, and clicks `cmdAbrirMegaVentana`. It checks that the comparator closes and that the mega window's first tab is titled with the product. Nothing touches the `codigoproducto` cell of `grdDetalle`. Nothing checks what ends up in `bodega.pedidos_cotizacion_detalle`. The screen code still needs a look to confirm two things: that the cell's editing control is a combo box fed from `t_producto_producto` rows of type 'E', and that Abrir Mega Ventana writes the picked code back.

For the test, I create an equivalent product with `Filas.Producto` and link it to the matched product with an 'E' row. I then click row 0's `codigoproducto` and press Alt+Down. `Application.DoEvents` probably isn't enough for keys sent through `Ui.Press`. So, like the Ar. cell test, I run a real message loop with `Application.Run` and a 100 ms timer that exits the context. I need this after each of three keys, so I wrap it in a small local `press` lambda instead of repeating the block.

The test should pin down four things. The editing control is a `ComboBox` and is dropped down. Its items are exactly the product followed by the equivalent, in that order. Down then Return selects the equivalent. After Abrir Mega Ventana, the detail row for this quotation holds the equivalent's code. Ordering matters, because the assertion compares the full sequence. The later assertion on the mega window's tab text stays as it is.